The serial-number check that compares how many numbers are assigned against a delivery line's expected quantity casts a plain integer count to decimal in three places. These casts add only noise. Across the codebase we want such redundant casts gone, so the code reads plainly while the warnings, their text and the OK button behave exactly as they do now.

In the validation loop, assNum counts the serial numbers matched to delivery line d. It is then compared with d.Amount for inequality and for "greater than", and subtracted from d.Amount to show how many numbers are still missing. Every use wraps assNum in an explicit (decimal) cast. d.Amount is decimal and assNum is an integer count, so C# already widens it to decimal in comparisons and arithmetic. The casts change nothing, so I can drop them and keep the logic intact. The outer (int) cast on the remaining difference stays, because the message shows a whole number.

The behaviour that matters is unchanged. With a fractional d.Amount the comparison still runs in decimal, so a count of 3 against 3.5 is still unequal. The "too many" and "too few" branches and the remaining-count text still give the same results. Similar redundant casts to object, Form, Control, ComboBox and string elsewhere are being removed the same way. A test should confirm that exact, over and under counts still set lblExclamation, lblOK and btnOK as before.